The PersonalMed tabbed page refers to its controls by numbered names such as Picker2, Picker3, Picker4, Entry1 through Entry14, Page1 and PAGE2. None of these names says what the field holds. The state, district and city pickers are especially hard to follow in the cascading-selection handlers. I want every control and its event handlers to carry names that describe their purpose, so the layout, data-loading and save code read clearly and are easier to maintain. The page's behavior should not change, including the known quirks that the existing comments describe.

The page is a partial class split across several files. This file fills Picker2 with state names and then handles the cascade. Picker2_OnSelectedIndexChanged disables the state picker, takes the selected index plus one as the state id, fetches districts and appends "name- id" strings to Picker3. Picker3_OnSelectedIndexChanged takes the text after the last '-' as the district id, fetches cities, clears Picker4 and fills it with SubDistrictsName values. With names like Picker2/3/4 the reader has to keep a mental map of which one is state, district and city, and the other partial files show the same problem for the Entry fields and for Button_OnClicked1.

I'll rename the fields to StatePicker, DistrictPicker and CityPicker, and the handlers to StatePicker_OnSelectedIndexChanged and DistrictPicker_OnSelectedIndexChanged, following the existing ControlName_OnEvent convention. The alternative is to only add comments describing what each numbered control is, but those comments drift out of date, so renaming the identifiers is the better fix. The rename has to be applied in every partial file at once: the field declarations in the layout region, the SelectedIndexChanged subscriptions there, the code that fills titles from the loaded details, and the bank save handler that reads the entries. Any remaining reference to an old name will fail to compile, so the build finds any I miss. The other partial files that aren't in this set still need a look for stray references. Comments that mention Picker3 by name should be updated as well.

Behavior has to stay the same. That includes the index-plus-one state id, index -1 turning into 0, districts never being cleared, and the leading space left on the parsed district id. I'm not fixing those here. A check should confirm that the project builds, that choosing a state still loads districts and locks the state picker, and that choosing a district repopulates the city list.